The colour-mix minigame in the Tintas_Game scene has no test coverage, so regressions in its core loop go unnoticed. I want a test that pins down the whole round. Catching a drop of the active colour should raise the bucket, tint it and play the splash. Catching a wrong colour should trigger the artist's "Wrong" reaction and leave the level alone. The third correct catch should reveal the matching drawing, empty the bucket and move on to the next colour. Drops nobody catches should disappear after about two seconds.

The job tests already drive other scenes through helpers like Open, Call, Touch, Get, Active and Scenes.Run, and they read Host.log for animator and sound events. Tintas_Game has no test yet. I want to walk through one full red round. A drop is spawned by calling DropPaint on TintaGameManager with a colour index, and the bucket, "Balde", catches it. Since every catch repeats the same two steps, I'll add a small CatchDrop helper that spawns a drop and touches "Gota(Clone)" against the bucket.

The assertions follow the expected behaviour. Index 1 while red is active should log "animator Artista Wrong", leave the bucket's sizeDelta.y at 0 and destroy the drop. Two red catches, index 0, should step the height to 22 and then 44. Each should set the bucket colour to pure red and make "play Splash" the last log entry. A wrong drop mid-round, index 2, must not reset or change the 44, and "DesenhoVermelho" must still be hidden.

For the third red drop I send OnTriggerEnter2D directly with the drop's Collider2D. That pins down the trigger entry point itself rather than only the Touch path. The level should reach 66. After one Scenes.Step the bucket should be back at 0, the red drawing active, and active_color should be yellow (1, 1, 0). That edge matters because the reveal probably happens a frame later, not synchronously. Last, an uncaught drop must still exist at 1.9 seconds and be gone by 2.0. That bounds its lifetime on both sides.